Tests that need a tile dragged along a bent path, round the unequal tiles that would stop it, must use a test-only helper that drives the field in its own way. Scene.Drag, which both the tests and the command-line `drag` command use, only takes one start and one end point. I want one drag on the scene that follows any number of world points, so tests and scripts can make the same bent drags in one consistent way.

The test base class has a helper, DragVia. It jumps Input.mousePosition straight to each pair of points, calls Scene.Field.OnBeginDrag on the first and OnDrag on the rest, and runs Scene.Wait(0.3f) after each point. It then ends with OnEndDrag and waits one second. Its PointerEventData never gets a position, and it skips the steps between points. Scene.Drag, by contrast, sets data.position, moves in ten steps with engine frames, and takes exactly four numbers. So bent drags and straight drags behave differently, and a script run through Program has no way to make a bent drag.

I will make Scene.Drag take params float[] xy. It begins at the first pair and moves in ten steps along each later segment. Each segment starts where the last one ended. Because a plain four-number call still works, every existing straight drag stays as it is, and DragVia can be deleted along with its UnityEngine.EventSystems using. I prefer this to keeping DragVia and merely adding position updates, because that would leave two drag paths to maintain. MergeFirstWord and the other callers of DragVia in the test files move over to Scene.Drag, with the same point lists.

Edge cases: the loop reads pairs only while i + 1 < xy.Length. A trailing odd number would therefore be silently ignored, so the Program `drag` command should throw FormatException unless it gets at least two pairs and an even count. The help text needs updating too. The tests should pin down that a drag round a blocking tile still merges: score 10, "Bed", and then "BeD" after the second bent drag. They should also check the field line after the A-over-B drag.